In PlayerEntityDescriptor, the static node-builder array is named `_inodebuilder` and the constructor parameter is called `me`. Neither name says what it holds, so the descriptor is harder to read and to keep up. Both should get descriptive names, with behaviour unchanged.

PlayerEntityDescriptor keeps a private static readonly INodeBuilder array. It holds a NodeBuilder for each node the player entity uses: HealthNode2, PlayerNode2, MovementNode, on through CooldownNode and ProgressNode. The constructor passes that array, together with its object[] argument, to the EntityDescriptor base. The field name `_inodebuilder` echoes the interface type and is singular although it holds many builders. The parameter `me` gives no hint that it carries the implementor objects the base descriptor needs. I'll rename them `_nodeBuilders` and `implementors`.

This is a pure rename, the same cleanup under way for PlacedItem, LineEndpoints and PositionedItemList. The field is private, so nothing outside the class can refer to it. Renaming a constructor parameter only matters to callers that use named arguments. I should search for any `me:` call to be sure. The array contents and the base call stay exactly as they are. No new test is needed beyond confirming that the build succeeds and the player entity still builds its nodes.